The scene builder's levels are too bare for the level-specific tests to play them through. Level 1's tutorial boards are all plain boards, so the assassination, trap-disarm and character-window steps never open the radial menu on their targets or wait out their mini-games. Level 4 has no villagers, so the villagers' objective, Cedrik's house and the rogue summon cannot happen. Tapping the floor lands on the hero's own spot. Level 2's tip button and the special canvas carry no screen-based position or size. The built levels should support each of these behaviours so that the tests can exercise them.

Today the level builder makes the tutorial's boards with Build.Many<TutorialBoard>. That gives one board per entry of TUTORIAL_BOARDS, every one of them the plain base class. The tutorial code expects some boards to be subclasses. The "Assassination" board opens the radial menu on an enemy, the following "Combat" board waits hidden until the assassination game ends, "Traps" and "Disarming traps" do the same with a trap, and "Character window" opens the menu on the hero. With plain boards in those slots, those steps just go on by their buttons, so the tutorial path cannot be tested. My plan is a small map from board index to component type: 2, 3, 16, 17 and 26 map to TutorialBoard_AssassinateStart, TutorialBoard_Blank, TutorialBoard_Disarm, TutorialBoard_Blank and TutorialBoard_Character. Any other index defaults to TutorialBoard, and each board is added through AddComponent(Type).

The boards that point at an object need their objectToMoveThere marker. Rather than switch on each type, I look the field up by reflection and, when it exists, fill it with a fresh UI child's RectTransform. That keeps working if another pointing board type is added later. The boards' targets themselves (the enemy, the trap, the hero) belong to the level, so I don't wire them here.

One trap: TutorialBoard_AssassinateStart.SetPositions uses the static tutorial reference before anything assigns it. It only worked if some earlier board had already filled it. Now that the assassination board can be the first non-plain board to run, the base SetPositions has to fill the reference lazily from the LevelManager tag. That fix lives in the board class, and the stale comment there goes with it.

For level 4, the manager deals dialog sets to its npcs at Awake and after the commander, so it needs villagers to exist. I build two of them. Each targets objective 1, since objective 0 is the ten kills. Each gets an inactive cedrikHouse and cedrikSign plus a shared rogueSummon container, and each one's connectedNPC lists the others. The canvas arrow's ArrowObject targets the house, which I place at z -10 so the arrow has somewhere to point. Edge case: connectedNPC must exclude the villager itself, so I use Array.FindAll on the others.

The floor's pivot sits at the sector origin, and a `tap Floor` lands there, so the hero doesn't walk anywhere. I move the floor's pivot 3 units ahead and shift the box center back by the same amount, so the collider stays where it was. Level 2's tip button builds its touch area from its position in Start, so I place it 60 points in from the top-right corner. The special canvas scales screen points by its size for icons over doors and NPCs, so it gets a screen-sized sizeDelta.

Tests should pin down several things. Board 2's click opens the radial menu on the enemy, and board 3 stays hidden until the assassination game ends. The same holds for the trap pair and for the character board. Talking to the first truthful villager completes objective 1 and activates the house and sign. A floor tap moves the hero forward, and the tip button responds at the top right.